GetAgentProfit returns no value (NULL) when a product has no rank-specific price row for the member rank or the agent rank. In that case the product's base sale price should be used for the missing rank, so that agent profit is still computed. A missing tier price should not wipe out the profit figure.

Right now each subquery reads as SELECT ISNULL(SalePrice, p.SalePrice) FROM Lanvoza_ProductPrices WHERE ProductId and RankId match. The ISNULL sits inside the subquery, so it only takes effect when a row exists and its SalePrice column is NULL. When no row exists for that rank, the subquery returns no rows, its scalar value is NULL, and the ISNULL never runs. The subtraction then yields NULL for Profit, which is the case the fallback was meant to cover. Products that have no custom price for one of the ranks are probably common, so this comes up often.

The fix is to move ISNULL outside each scalar subquery: ISNULL((SELECT SalePrice ...), p.SalePrice). That handles both a missing row and a NULL SalePrice in an existing row. The parameters and the outer query on Lanvoza_Products stay the same. If there are duplicate rows per product and rank, the subquery still fails, as it does now. Tests should cover both ranks priced, only one rank priced, and neither priced, where the result should be zero. Someone should also check how the caller converts a NULL result, since that may have masked the bug.